The type for worked-time registrations goes by several names across the shared models and view models: Normal, Work, Workhour, WorkHour and TimeRegistration. One model also spells absence as Absense. Every place that tells worked time apart from absence should use one agreed name, so the code agrees with itself and the comparisons mean the same thing everywhere.

In this model, three places compare against HoursRegistrationType.Normal. The first is the hour-bank clamp, which runs only when regType is Normal, the HourBank rule is on, and hoursToHourBank exceeds diff. The second is the IsAbsence setter, which maps false to Normal. The third is the RegType setter, which sets isAbsence to regType != Normal. Other view models and a sibling model test the same idea against Work, Workhour, WorkHour or TimeRegistration, so the names have drifted apart. I am moving all of them to Hours, probably alongside a matching change to the enum itself. I prefer one renamed member to alias values on the enum, because aliases would keep the drift going. Behaviour should not change as long as each comparison still targets the single non-absence value. The comment in RegType that says "other than Normal" will be stale and needs a look. I also need to check whether any serialization or persisted data relies on the enum names.

A test should cover the round trip. Setting IsAbsence to false should give RegType the worked-hours value. Setting RegType to Absence should make IsAbsence true and should also clear IsSeries and hoursPrDay. A second test should pin the hour-bank clamp. With 6h worked and 8h for the hour bank, the bank should drop to 6h for the worked-hours type and not for absence. That test has to call SetBackup first, because SuppressTimeMessage starts out true and skips the check entirely.